The season 25 sprite accessor class, like its siblings for other seasons, no longer matches the sprite-kind enumerations it indexes into. Each group's first member now carries its starting number in its name, so the accessors refer to members that are gone. The short names `K` and `Sprite` can also resolve to the wrong type depending on what else is in scope. The accessors should compile again and keep turning an index into exactly the same sprite as before, with each referenced type unambiguous. Every season's sprite lookup depends on these accessors.

Each `Get_*` method in this class range-checks an integer and returns null outside the range. Otherwise it subtracts the group's starting number and adds the offset to the group's first enum member. It casts the result to `K.BS_KR_Season025RSprites.E` and passes it to `Get`, which calls `AssetBundleR_AutoGen.GetBS_KR_Season025RSprites(kind, 33)`. The groups start at 14040 for AlbumGuardianBg, 5040 for Guardian, and 5002 for both Bg and Stage. Bg and Stage use the literal bounds 5002 and 5003, so each accepts only 5002. The anchor members were plain names like `AlbumGuardianBg` and `Guardian`. The enum probably now names them with the zero-padded start number appended, such as `AlbumGuardianBg_14040`, `Bg_05002`, `Guardian_05040` and `Stage_05002`. The old names then no longer resolve.

I'll point each cast at the suffixed anchor and leave the arithmetic, the bounds and the argument 33 unchanged, so no index maps differently. I'm also writing `TORTEVIO.K.` and `UnityEngine.Sprite` out in full instead of relying on the enclosing `TORTEVIO.R` namespace and the usings. I could add using aliases at the top instead, but a file written this way then depends on its header staying in step. Spelling each type out keeps every signature correct regardless of which other `K` or `Sprite` types are visible, and it matches what the sibling season files are getting.

The existing comments still hold after the rename. "Example: 5041 gives the kind one past Guardian" describes the offset, not the member name. The overlap of Bg and Stage on 5002 is intentional, and I'm not touching it. The same edit is going into the season 016, 018, 020 and 022 files with their own start numbers. The remaining seasons, and whatever produces these files, still need a look so the naming stays consistent.

A test should check that the first index of each group resolves to the suffixed anchor member. Concretely: 14040 to `AlbumGuardianBg_14040`, 5040 to `Guardian_05040`, and 5002 to both `Bg_05002` and `Stage_05002`. It should also check that 5041 lands one past the Guardian anchor, that 5001 and 5003 return null from `Get_Bg` and `Get_Stage`, and that indices outside `Begin_*`/`End_*` return null.